When the team selection menu opens with fewer players than on an earlier visit, slots hidden then can stay hidden or be shown wrongly. Reopening the menu should start with every slot visible again, with the unused ones hidden by the bot setup. This should work the same way in the local, Steam and Xbox One online versions.

Right now each slot is turned back on only inside the per-player loop of the slot setup. The base menu does it in SetupSlots, and SteamNewTeamSelectionMenu and XboxOneOnlineTeamSelectionMenu each do it in their own loops. So only slots with a player behind them get shown again. A slot that SetupBots hid on an earlier visit, and that now has neither a player nor a bot, probably stays hidden through whatever path reaches it. Each subclass also repeats the same activation call.

I'll make it one step in the base entry method, before SetupSlots runs: set every entry of mSlots active, then let SetupBots hide the ones it doesn't use, as the new comment says. The per-player SetActive(true) calls then add nothing, and I'll remove them from all three loops. One thing still needs checking: that SetupBots really runs on every path after SetupSlots and hides each unused slot, including in the overrides. A test should open the menu with more players, go back, reopen it with fewer, and check which slots are visible each time.